The bomb blast effect hardcodes its tuning numbers: the delay before candies fly out, the maximum random delay for each candy, the random extra time on the outbound tween, how far out candies are thrown, and the angle step between candies. Designers cannot adjust the blast from the shared field settings the way they adjust other field timings. They have to edit this logic, and the values can drift from the rest of the field configuration. The blast should take these values from the field settings.

Right now, once the explosion sound plays, BlastBombWork queues BlastOutAllCandies with a literal 0.3f delay. Each candy then gets a delay of 0.5f scaled by its clamped distance, plus a random jitter from Random.Range(0f, 1f). Its target is bombPos plus oneCellSize times the direction times 15. The tween also gets a random value from Random.Range(0f, 0.15f), and moveOutAngle advances by 29f per candy. These are all magic numbers spread across two methods, which is why the blast cannot be tuned from configuration.

I want to read each of these from FieldSettings. The values I need are the blast start timeout, the maximum jitter in and out, the out-of-field cell count, and the delta angle. I still need to check whether FieldSettings already defines all of them with matching types and the current values. If it does, the visual behaviour stays identical and nothing else in the project has to change. The 0.5f distance weight and the oneCellSize offset stay local, because they describe how distance shapes the delay rather than a tunable amount. The comments above these lines spell out 0.3 s, 1 s, 15 cells and 29 degrees. Those comments will go stale as soon as someone edits the settings, so they need a look too.

On edge cases: Random.Range(0f, x) still works if a setting is zero, since it then returns zero. A delta angle that divides 360 evenly would stack candies on the same directions, which is a reason to keep an irregular step. A test should show that changing each setting changes the scheduled start delay, the tween target distance and the angle step, and that the default values reproduce today's timings and positions.